The test for a missing logger builds a Comm over a raw serial port, which needs an `extern alias` just to reach the port type. It checks the handshake in isolation. Instead it should check what a user actually sees when clicking Connect on a port where nothing answers. That means the failure box, the status text, and the clock button staying disabled.

Right now the test constructs a `Comm` around a `SerialPort` for "/dev/null" through the `rc::` alias. It calls `ShakeHands` directly and asserts that one `LNG_ConncetionFaild` box appears and the result is false. That covers the protocol layer only. It needs the `extern alias rc` at the top of the file, and it says nothing about how the form reacts. I'd rather drive `FrmMain` the way a user does. I'll set "/dev/null" in `txt_Port`, since it opens but nothing answers, and click `btn_Connect`. Then I'll check the single failure box.

The form-level result matters too. The status should read `LNG_ConncetionFaild`, and `btn_Clock` must stay disabled, because a failed connect shouldn't unlock logger actions. I'll close the form at the end. With `Comm` no longer constructed here, the alias goes. I'll rename the test to say "Connect fails", because that is now what it checks.